The register-table window's Read, Write, Load and Save buttons do nothing. The view model already has the operations behind them, but the buttons cannot reach them. Each button should run its operation. Read and Write should act on the bank typed into the adjacent text box, so users can move register values to and from the device and .asc files.

The view model in RegTable.ViewModel already exposes Root and has the operation methods doReadReg, doWriteReg, doLoadReg and doSaveReg. Nothing exposes them as ICommand properties, though, so the window's buttons have nothing to bind to. Read and Write need to know which bank to use, and that comes from a TextBox passed as the command parameter. So they go through CommandHandler2, which probably forwards the parameter. Load and Save take no parameter and go through CommandHandler. I still need to confirm that doReadReg and doWriteReg have the parameter signature CommandHandler2 expects.

I'll add four getter-only ICommand properties. Each returns a new handler with an always-true can-execute. That matches the simple style of these handlers and avoids storing fields. The file also needs using System.Windows.Input for ICommand. The XAML must bind each button to its command, and Read and Write must pass the TextBox as CommandParameter. A test should check that invoking ReadCommand with a TextBox holding a bank calls the read path for that bank.